The time-up dialog shows an undo button, but once the clock has run out there is nothing sensible to undo, so it should not have one. The lost dialog should keep its undo. When the player has no undo tokens left, clicking the lost dialog's undo should do nothing, leaving the dialog open while Continue still works. The time-up dialog must keep hiding and showing exactly as it does today.

In the scene builder, GameOver takes a single `undo` flag that does two jobs. It decides whether the dialog gets an UndoButton wired into the GameOverDialog's `undoButton` field. It is also passed to Tween as the tween's disable-on-awake setting. The lost and time-up dialogs pass true and the won and drawn dialogs pass false. That is why the time-up dialog ends up with an undo button. I can't just flip TimeUpDialog to false, because that would also change its tween. The comment notes that only the won and drawn dialogs hide themselves in Start, so the time-up dialog depends on its tween to start hidden.

I'll split the flag. GameOver gets a second parameter, `disableOnAwake`, and the Tween call uses that instead of `undo`. Then each call site states both facts. Won and drawn pass false, false. Lost passes true, true. Time-up passes false, true: no undo button, but still hidden on awake. I could infer the tween setting from the dialog type, but two plain booleans at the call site are clearer and keep GameOver generic.

The rule that a game-over dialog's undo is only interactable with a token lives where the tokens text is refreshed. That rule skips the in-game undo, which keeps its own UndoButtonInteractable logic. Tests should check three things. Finding "TimeUpDialog/UndoButton" returns null. After the last token is spent, clicking GameLostDialog/UndoButton leaves that dialog open. Its ContinueButton then brings up StartGameDialog.